Across the game code there are many explicit casts that do nothing. `(Entity)this` is passed to component constructors such as ColliderComponent and ParticleComponent, and to `m_axReleaseEntities.Add`, even though the class is already an Entity. There is also a round-trip through int when clearing a flag in the State enum. This clutter makes the code harder to read. The wanted outcome is cleaner code with identical behaviour.

In the steam class, the constructor builds a ColliderComponent from `(Entity)this`. Both particle spawns in the steam update build a ParticleComponent from `(Entity)this`. KillXYZ adds `(Entity)this` to `Entity.m_axReleaseEntities` when CheckWorldBounds is true. The class calls AddComponent, sets BaseParent and overrides KillXYZ and Release, so it probably derives from Entity. That makes the upcast implicit and the cast pure noise. Other parts of the code already pass `this` or a local entity directly, for example `new ParticleComponent(temp2, ...)`. Dropping the cast therefore matches existing style and does not change overload resolution, as long as none of these constructors has an overload that takes the more derived type. I should confirm that before removing the casts.

The same cleanup belongs in the other entity classes that do `(Entity)this`. It also belongs in RemoveState, which can become `m_State & ~state` directly on the enum. That is the same bitwise operation C# already allows on enums, presumably a [Flags] State. No new test is needed. A build plus a quick check that steam collision and particles and state removal behave as before is enough, because nothing semantic should change.